When a ZXN frame arrives for a station, a row goes into s_data for every ZXN channel configured on that station, even channels whose fields are missing from the message. Those rows carry old values from an earlier frame, so history shows readings that were never sent. A ZXN row should be stored only when that channel's own fields are present, as CXN rows already are.

In the ZXN branch, the check for this channel's fields in the message closes before the insert into s_data. So the insert, and the InitGrid reload after it, run whenever the ZXN header matches. The comment even says the fields then keep their earlier values. With two sensors on one station, say channels 1 and 2, a frame carrying only M1 data still writes a channel 2 row from leftover MCU_SEN state. The CXN branch already stores its row only inside the check for its Dig field, and its comment points out the difference.

The fix is to move the close of that block so the insert and the InitGrid invoke sit inside it. Then ZXN matches CXN, and I reword the CXN comment from "Unlike ZXN" to "As for ZXN". I don't want a separate guard before the insert, because the existing check already decides whether this channel's fields are present. The grid still reloads once per stored row, so that comment stays true. The test should register channels 1 and 2 on one ZXN station and send a frame with only M1 fields. It should wait until processing is done, probably by counting s_bw rows, then assert that s_data holds exactly one row with the computed value, alarm text and time.